Checking whether a URL is in a Launch Services shared file list, and removing it, can use an item reference after it is no longer owned. The lookup hands back an item taken from a list snapshot that is probably released before the caller uses it, so the later removal can act on a freed object. Each item reference should stay valid for as long as it is in use and be released once, with no leak and no crash.

The lookup loops over the list's items. When an item's URL path equals the requested `url.Path`, it returns `itemRef` as is, from inside a try whose finally block probably releases the snapshot or per-item data. So the caller gets a reference it does not own. The presence check only compares it to `IntPtr.Zero`. `RemoveItemForURL`, however, passes it to `LSSharedFileListItemRemove` on a background task, by which point the only thing keeping it alive may be gone. I plan to have the lookup follow the Core Foundation "copy" rule: it retains the match with a new `CFRetain` import before returning, and every caller becomes responsible for exactly one `CFRelease`.

The presence check releases the ref as soon as it knows it is non-zero. The remove path is the subtle one. The caller waits at most 1000 ms on the removal task and may return false while that task is still running. So the release cannot happen in the caller after the wait. It goes in a finally inside the task, after `LSSharedFileListItemRemove` returns, so the ref stays valid for the whole call even after a timeout. A zero ref must never be released. Any other caller of the lookup still needs a check to see that it now releases too. Tests should look up and remove items many times in a row without a crash. They should confirm that an item no longer shows as present after removal, and that a missing URL still gives false from both calls.